The OC validation methods in the PMS dialog handler take an integer parameter called `flag`. That name says nothing about what the value means. In practice it picks which threshold level to check: 1 checks level 1 always and levels 2 and 3 when their boxes are ticked, and 2 or 3 check only that level. Readers keep having to open the body to work this out. I'd like the parameter to have a name that says what it selects, and the doc comments to use that name too. Behaviour must not change, and the naming should match the related OT and data-type handlers.

ValidateOCReportDeviceControlsForBlank and ValidateOCDeviceThresholdControlsForBlank each take an int named `flag` and branch on it with separate `if (flag == 1)`, `== 2` and `== 3` blocks. With 1, level 1 is always required and levels 2 and 3 are checked only when ckhOCLevel2 or ckhOCLevel3 is ticked. With 2 or 3, only that level is checked, and only if its box is ticked. Any other value falls through and returns true. The summaries describe this but have to keep saying "the flag", which is vague because a flag reads as a boolean or bitmask.

I'll rename the parameter to `levelScope`. That name states that the value sets which levels are in scope. It also matches the OT counterparts, ValidateOTReportDeviceControlsForBlank and ValidateOTDeviceThresholdControlsForBlank, which get the same rename. I could turn it into an enum, and the three-way branching hints at that. But that would change the signatures and every call site for a readability fix, so a plain rename inside the method is enough. I'll leave the `if` chains as they are rather than switching to a `switch` like the OT code. Restructuring them would risk subtle differences, such as the `== 1` block running and then the later checks also being evaluated.

The rename is private to each method. Callers pass positional arguments, so they probably need no edits, though a quick search for any named `flag:` argument is worthwhile. The summaries must use the new name, including "any other levelScope returns true" and the reference to "the same levelScope scheme". A test should pin down that each value still gives the same result: 1 with a blank level 1 returns false, 2 or 3 with the box unticked returns true, and an out-of-range value returns true without any message.